When a laptop-mode database is imported back into the central database, links between employee project data and employee project data groups come out wrong if the group was created offline. The member either goes missing or is attached to whichever central group happens to hold the group's laptop ID. After the import, each offline-created group should contain exactly the members that were assigned to it on the laptop. Existing links must stay as they are and no link may appear twice. Otherwise group membership is corrupted quietly, and nobody sees it until someone checks the groups by hand.

The laptop import runs as a long chain of steps. Each step detaches everything from both contexts and then calls one Import_LaptopMode_* method. Today Import_LaptopMode_EmployeeProjectDataEmployeeProjectDataGroups, the step for the many-to-many links, runs early in that chain, just before Import_LaptopMode_Folders. Import_LaptopMode_EmployeeProjectDataGroups comes much later. So when the links are copied, the groups created offline have not been inserted centrally yet. Their laptop IDs have no central IDs mapped to them.

That is the cause. A link whose group was made offline carries the laptop's group ID. If the central database already has a row under that number, created there while the laptop was away, the member lands in that unrelated central group. Links to groups that existed before going offline still work, because their IDs are the same on both sides. That is probably why the existing test passes: it only links E2 to the single pre-existing group.

I could add a special case inside the link import to resolve or insert missing groups when it meets them. That would duplicate what the groups import already does, and the two would have to agree on the mapping. The ordering is the real defect, and the pipeline is already built from ordered, independent steps. So I will move the link step to run right after Import_LaptopMode_EmployeeProjectDataGroups, with the usual DetachAll(true) on both contexts before it. I'll add a short comment saying the links must follow the groups, so nobody moves the step back later. Before I do that, I need to check the steps between the old position and the new one to confirm none of them reads the links. I also need to check that the link import really looks up group IDs through the mapping the groups import records, and does not only remap the employee-data side. It probably uses the same mapping mechanism, but that needs a look.

The edge cases I care about are these. One employee data row linked both to an old group and to a new offline group. An offline group whose laptop ID collides with a group added centrally in the meantime. Central links that already sit under colliding IDs, which must be kept, with each link written once. The "central" employee data row is attached to the existing group under the laptop ID of the new employee data, so it exercises the collision on the data side. I want the same pressure on the group side.

In the laptop-mode test I'll give E2 a second group, a new EmployeeProjectDataGroup on the project with CreatedInLaptopMode set. It takes the next laptop ID after the existing group. On the central side I'll add one plain EmployeeProjectDataGroup before the import, so that ID is already taken centrally and the offline group has to be mapped to a new central ID. I'll also update the comment that describes the central setup to mention this group.

The assertions should pin down the outcome precisely. The flattened list of member shorts becomes "central", "E", "E2", "E2", because E2 now has two links and nothing is duplicated. A second assertion checks that E2's group IDs are exactly 1 and 3. That proves the offline group got its member under its new central ID and not in the central group 2 that shares its laptop ID. With the old ordering, E2 would probably show 1 and 2, so this assertion is the one that catches the bug.